The method that turns construction sites into map pins uses names left over from other code: the parameter is called `messages`, each item is `message`, and the two pins are `pin` and `pin2`. This misleads readers about what the data is and which pin marks the start or the end. The names should say construction site, start and end, with behaviour unchanged.

ConstructionSitesToPins takes a sequence of ConstructionSiteModel and, for each one, builds two CustomPin objects. One sits at KmFromPosition and the other at KmToLatitude/KmToLongitude. Both are labelled "Construction site", both carry the same model, and both go into a list. The summary comment already says one pin marks the start and the other the end. The code, though, calls the input "messages" and the pins "pin" and "pin2", so a reader has to map names to meaning by hand. The message names were probably copied from a similar traffic-message method.

I am only renaming: messages becomes constructionSites, message becomes site, and pin/pin2 become startPin/endPin, matching the "from"/"to" positions. I am not touching the logic, the labels, the order pins are added (start, then end), or the shared Model reference. The parameter is a private method's, so only callers within this class could be affected, and I'll check that none use a named argument. Existing tests, if any, should still see two pins per site with identical positions.